Amounts that arrive as real numbers, such as doubles or decimals, sometimes show the wrong thousands-formatted value. The number is turned into text and re-parsed, and the text form depends on the culture. Numeric values should display their exact value consistently.

Right now FormatRibuan returns "0" for null or blank input. For everything else it calls val.ToString(), runs that string through CleanToDouble, and formats the result with "#,##0" in the invariant culture. For a string cell that is reasonable. For a boxed double or decimal, though, ToString() uses the current culture, so the decimal and group separators in that text may not match what CleanToDouble expects. The parsed value can then be off, probably by a power of ten or with the fraction folded into the integer part.

My fix is to skip the string round trip when the value is already numeric. If val is IConvertible and not a string, I convert it directly with Convert.ToDouble. Strings still go through CleanToDouble, so text cleaning behaves as before. DBNull is IConvertible, but its ToString() is empty, so the blank check returns "0" before the new branch runs. Other IConvertible types such as DateTime would make Convert.ToDouble throw, so I want to confirm that callers only pass numbers or strings here.

A test should set a culture that uses a comma as the decimal separator. It should then check that a double like 1234567.89 formats as "1,234,568", and that decimal input gives the same result. It should also confirm that string input, null and blank values still behave as before.